In DateDifferenceForm, the save paths and the document-number routine use local variables whose names tell a reader nothing: kjk, brrg, idtx and jjk. The comments around them explain memo keys, line numbering, stock updates and counter parsing, but the names do not match those explanations, so each time someone has to work out what a variable holds. I want these locals renamed to say what they are: the grid's line table, the item key, the count of new lines and the last stored number. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has two save flows. One handles a new document and one handles an edited document, and both read the grid's DataTable from itemGrid.DataSource. In the new-document flow, that table sits in a local called kjk. The loop over it numbers lines with idKP and builds memoKP from codeEdit.Text, a separator from StringTable and the number. Both flows then read a key column out of each row into brrg. When the value ddd is non-zero, they use brrg in the AddWhere of an Update statement. In the edit flow, idtx counts rows whose memo column is empty, which means new lines, and lineNo is toFocus plus idtx. Further down, the numbering routine reads a stored value from dt2 into jjk. An empty value starts the period with a fixed suffix. Otherwise the last four characters of the value are parsed as the counter.

Nothing here is broken. The trouble is that the names are meaningless, and the comments already explain what each value is, so a reader has to match name to meaning by hand. I'm renaming kjk to lines, since it is the table of grid lines. brrg becomes itemKey in both flows, because it is the value used to find the row to update. idtx becomes newLineCount, because it only goes up for rows with an empty memo, so it really counts new lines. jjk becomes lastNumber, because the comment calls it the stored number whose suffix is the counter.

I'm choosing plain renames over pulling the shared stock-update block into a helper, even though the two flows repeat it almost exactly. Merging them would change the structure and would mean checking that both call sites really behave the same. That is beyond a naming cleanup. I'm also leaving idKP, memoKP, dd, ddd, dp, do1 and toFocus alone for now. Some of them, like toFocus, already sit next to comments, and keeping the rename small makes it easy to review.

Edge cases come down to scope and shadowing. itemKey is declared inside each foreach body, in two separate methods, so the two declarations should not clash. I need to make sure no other local or field in those scopes already uses lines, itemKey, newLineCount or lastNumber. In particular, lines could collide with something in the wider method. The compiler will catch a clash inside a method, but a field with the same name would silently be shadowed. I should check the class for that. Every use has to be renamed, including both uses in the Substring call. Otherwise the build fails, or a stray old name points at the wrong variable.

Nothing outside the file should be affected, because these are all method locals. I'll still search the whole file for any leftover reference to the old names. The existing comments describe behaviour and don't mention the variable names, so they can stay as they are. The known quirks stay untouched: a zero value is never written, a new line placed before stored lines can reuse a number, and a stored value shorter than four characters makes Substring throw. I won't present them as intended. They are just out of scope for this change.

For verification, the rename should produce the same statements in the same order. A useful check is a save of a new document with a few lines, confirming the memo keys end in 1, 2, 3 in grid order. Another is an edit that adds a line after a stored line 3, confirming it gets number 4. The last is the numbering routine, once with an empty stored value and once with a value ending in 0041, confirming the counter advances to 42 as before.